The till test suite has a separate test that only checks that a sale opens the till on its drawer. It asserts the document number and that TILL1's intStatus is 1, but it never checks which terminal the drawer was opened on. That duplicates setup the cash-sale test already does. I want that one test folded into the cash-sale scenario. The assertion should confirm that the closed drawer is opened on this machine's terminal and takes the sale, so the suite is leaner and the check is stricter.

Right now SalesItemOpensTheTillOnTheAssignedDrawer builds a company with CreateCompanyWithTill and plays the till with a zero amount. It reads tslDocNumber, expects "IN-000000001", and then checks that tblPOSDrs has intStatus 1 for TILL1. CashSaleIsRecorded already plays a full cash sale on the same kind of company. It checks the invoice, stock leaving MAIN, the split payment, the tblPOSDrsDT row and decCurrentVal. So the standalone test adds only the status check, and that check is weak. It would pass even if the drawer were opened under some other terminal name.

I'd rather not keep two tests that each build a database and run the form for overlapping facts. I'll delete the standalone test and put the drawer assertion inside CashSaleIsRecorded, next to the tblPOSDrsDT count and before the decCurrentVal check. That way one scenario shows the drawer was closed, got opened for selling, took the sale's row and grew by the total. The document number check isn't lost, because the cash-sale queries already key on 'IN-000000001'.

The new query filters on strTerminal as well as strDrawerName. The terminal goes in as a parameter bound to Environment.MachineName. That is probably what the form writes when it opens a drawer, but I should check the opening code to be sure it uses the machine name and not a configured terminal id. If the row doesn't match, ExecuteScalar returns Nothing and CInt turns that into 0. The assertion then fails clearly instead of throwing. I'll use AddWithValue because MachineName varies by host and can't be hard-coded in the SQL.